The tree view toggle handlers use two flags named toggleBoth and toggleBoth2, which don't say what each one controls. One tracks whether the whole tree is expanded and the other tracks the category nodes. They should have names that say this, with behaviour left exactly as it is.

Right now buttonToggleAll_Click calls ExpandAll or CollapseAll on treeView based on toggleBoth and then flips it. buttonToggleCats_Click walks topNode.Nodes and expands or collapses each child based on toggleBoth2, then flips that flag. The names hide which flag belongs to which button, and the "2" suffix suggests a copy rather than a separate piece of state. I'm renaming them toggleAll and toggleCategories. I'm keeping the two independent booleans instead of merging them, because the buttons really do track separate states. Behaviour should not change.

The fields are declared elsewhere in the class with both set to true, so that declaration has to be renamed too. Every other reference to the old names probably needs a search. In the same spirit I'm tidying a few vague locals elsewhere and fixing the formatComments doc comment. A check only needs to confirm the build passes and that each button still alternates between expand and collapse, starting with expand.